The incoming-invoice viewer still uses the old list viewer control and its member names, and the observations box still uses a text data type value that the edit control no longer accepts under that name. The other document viewers and the contacts list are moving to the replacement list control at the same time, so this form has to move too or the project stops building. The form should build and open in the designer. It should keep its current look, colours and behaviour for listing invoice lines, selecting, editing and deleting them, and alternating row colours.

Today this viewer declares ListView1 as a TListViewer and builds it from seven TListViewerColumn instances. It fills it with TListViewerItem rows from GetNewItem, one per TFacturaInLinea. It reads the selection through GetSelectedItem and GetSelectedTag with an `as` cast. It wires OnSelectedIndexChanged through the nested TListViewer.TOnSelectedIndexChanged delegate to MostrarDetalles. The appearance code sets AlternatePaint from TApp.PCSettings.MostrarColoresAlternos. The designer block sets a long series of header, line and row properties under the old names.

The need is the control swap that is happening across the other viewers. The albarán and presupuesto viewers and the contacts list already read SelectedItem as a property, call SelectedTag<T>(), use CountItems and set Alternate. Once the old type is gone, every reference here fails to compile. So this has to be a rename-for-rename port, not a redesign. The form's behaviour should stay exactly as it is.

I map each member one for one. Declarations, GetNewItem items and the column array move to TListView, TListViewItem and TListViewColumn. I keep the local variable names tListViewerColumn1 to 7 as they are, because the other viewers keep theirs and renaming them adds noise. AlternatePaint becomes Alternate, both in SetApariencia and in the designer. GetSelectedItem() becomes the SelectedItem property. GetSelectedTag() as TFacturaInLinea becomes SelectedTag<TFacturaInLinea>(). That is the same pattern the albarán and presupuesto viewers now use, rather than keeping a hand-written cast. In the designer, the renames are these: HeaderBold to HeaderFontBold, HeaderTop/BottomBorderVisible to HeaderTopLine/HeaderBottomLine, HorizontalLinesVisibles and VerticalLinesVisibles to ShowHorizontalLines and ShowVerticalLines, ItemHeight to RowHeight, and the misspelled UnfocusedSelecedBackColor and UnfocusedSelectedForeColor to UnfocusedBackColor and UnfocusedForeColor. LinesColor has no obvious twin; I set its Silver value on HeaderColorLine. I still need to confirm that this colour also drives the grid lines and not only the header rule. The selection event is now a plain System.Action, and MostrarDetalles takes no arguments, so I hook it as new System.Action(this.MostrarDetalles).

Separately, LabelObservaciones uses TEdit.TDataType.Text, and that enum member is now String. The field is free-form notes, so String is the right member. It goes in with this change because the form will not build without it either.

Edge cases sit around selection. Borrar null-checks the result of SelectedTag, so I need SelectedTag<T>() to return null when nothing is selected, the way `as` did. That still needs a look in the control. Modificar has no null check. Its comment says it depends on MostrarDetalles clearing AllowModificar when no row is selected. The port leaves that flow exactly as it was. MostrarDetalles also still runs again on every selection change, through the new Action event, so the Allow flags keep following the current row. The comment in SetApariencia notes it is re-run on AparienciaChanged messages, so the Alternate setter must repaint on a live change and not only at load.

For checking, the form should open in the designer without losing the column widths, alignments or header and line colours. Toggling MostrarColoresAlternos should switch the alternating row colours on an open viewer. Selecting and clearing a row should enable and disable the edit and delete links together with the pending/closed state. Deleting or editing a selected line should act on the right line ID. Typing free text into the observations box should still be accepted.